When the grid in STAT_VV ends up empty, for example when the "type absent" view has nothing to list, the form fails as it refreshes. Setting the current cell assumes a first row exists. An empty result should instead show an empty grid with the form still usable.

At the end of this refresh function, after the menus are enabled and the Excel/Word menu items are switched on or off by whether their files exist, the code always sets .CurrentCell to .Rows(0).Cells(2) and then calls .Focus(). If the grid has no rows, .Rows(0) throws, so the function never reaches its Return ff_Err_Shif and the user sees an error instead of an empty list. An empty grid is reachable, probably when a filter such as Menu_TypeAbsent matches nothing.

The smallest fix is to guard the CurrentCell assignment with .Rows.Count > 0 and still call .Focus() on every path. I don't want to return early, because the menu-enabling work above must still run. Skipping the selection on an empty grid is harmless, though I should check that Data_Grid_SelectionChanged does not expect a current row. A test should open STAT_VV, click Menu_TypeAbsent, and check that it completes without an exception while also logging the row count.